The tutorial action that adds a behaviour to a named player actor fails immediately if that actor does not exist yet, such as when a bot has not spawned. It should wait until the actor appears, so tutorial sequences don't break on spawn timing.

In OnUpdate the action looks up the server entity that has both Actor and PlayerName and whose playerName.name equals _name, using SingleOrDefault. When nothing matches it returns TaskStatus.Failure. That means that if the behaviour tree ticks this task before the bot or player is created, the whole step fails, even though the actor will probably show up a few frames later. The fix is to return TaskStatus.Running instead, so the tree ticks the task again until the entity exists. Then it goes on to TryAddBehaviour as before.

I'm keeping the change small and not adding a timeout or retry counter. That does mean a wrong name now stalls the task forever instead of failing, which is worth checking for in the trees that use it. The comment above the lookup has to change from "fails" to "waits". Its note still holds: SingleOrDefault throws when two actors share a name, so names must be unique. A test should tick with no matching actor and expect Running, then spawn the actor and expect the result to follow TryAddBehaviour.